In the WorldDraw override for the display overrule, the local boolean that decides whether the original entity is drawn at the end is called just `flag`. A reader has to trace every assignment to learn that false means "already handled, do not draw the original again". This is confusing, most of all next to the MLeader branch and its comment about returning true. The variable should carry a name that states its purpose. Drawing behaviour must not change at all.

Right now WorldDraw starts a local `flag` as true. It sets it to false for TCH_DBHEQUIPMENT entities, for MLeader (recoloured on a clone and drawn early), for MText, Hatch, Leader and Region (drawn through a clone with ColorIndex 252), and for Solid (drawn as a custom cross). Only when it is still true at the end does the code call base.WorldDraw on the original drawable. So the variable really means "draw the original entity", but the name `flag` does not say that. The comment in the MLeader branch also refers to "flag false", so the reader has to jump around to decode it.

I rename it to `drawOriginal`, which reads plainly at the final `if` and at every place it is cleared. I considered flipping the meaning to something like `handled`, but that would turn every assignment and the final test around. That gives more room for a slip in a method full of nested branches. A plain rename keeps each assignment and the condition the same, so the control flow stays exactly as it is. The MLeader comment has to change too so it names the new variable, or it would point to nothing. The variable is local to WorldDraw, so nothing outside the method is affected. Still, I should search the file for any other comment or remaining use of `flag` inside the try block or its catch.

There is no change in behaviour to test. A quick check that the project still builds is enough, plus a pass over a drawing with MLeader, MText, Hatch, Solid and TCH_DBHEQUIPMENT entities. That pass confirms each one is still drawn exactly once, or skipped, as it was before.